Negative decimal values come out wrong when converted to a mixed fraction. The whole part is floored, so -2.75 gets a whole part of -3, but the fractional part still comes from the digits "75". That gives -3 3/4, which does not add back up to -2.75. Negative values should produce a whole part and a fraction that together equal the original value, and the display text should show that fraction.

The constructor splits the invariant-culture string of the value on '.', sets Number to Math.Floor(value), and takes the fraction from the digit tail: Denominator is 10 to the power of the digit count, and the numerator is those digits. For positive values this works. For negatives, flooring already moves the whole part one step further down, so the fraction has to make up the difference from the floor. That difference is Denominator minus the digits: 100 − 75 = 25, which should reduce to 1/4. I could truncate the whole part and keep a negative fraction instead. But the existing comment and the floor call both treat the whole part as floored, so I keep that and take the complement only when value is below zero. The overflow catch stays as it is.

I also make the display condition test for a numerator other than zero rather than above zero. A numerator of zero still prints only the whole number. Exact negative integers such as -3 have no decimal part, so they keep numerator zero. Tests should check that -2.75 gives -3 1/4, that 2.75 still gives 2 3/4, and that -3 prints plain.